The interstitial and incentivized ad callbacks in HeyzapHandler are cluttered with throwaway locals. Each analytics event first creates an EventBuilder in one variable, then chains AddParam calls into a second variable with a meaningless name like eventBuilder2. The incentivized display listener also goes through a pointless alias before it is registered. This makes the handlers harder to read and review than they need to be. I want the code tidied so each event reads as a single, clearly named builder. The events recorded, their names, their parameters and the listener registration must stay exactly as they are.

In the interstitial display listener, the "show" and "click" branches each record a DeltaDNA event. Each one constructs `new EventBuilder()` into `eventBuilder`, then chains five `AddParam` calls onto it into `eventBuilder2`, and passes that to `DDNA.Instance.RecordEvent`. The parameters are afAttrMediaSource, afAttrCampaign, thumbUserDaysInGame, thumbAdvID and adNetwork. The event names are "interstitialAdShown" and "interstitialAdClicked". Further down, `incentivizedListener` is assigned to a local `listener` of type `HZIncentivizedAd.AdDisplayListener`, and only that alias is passed to `HZIncentivizedAd.SetDisplayListener`. Nothing about this is wrong at runtime. It is noise: two names for one object, and a numbered suffix that says nothing about what the builder is for.

I'll collapse each pair into one declaration that starts the chain straight from `new EventBuilder()`. I'll name it after the event it records, so `interstitialAdShown` and `interstitialAdClicked`. The obvious alternative is to keep a generic name like `eventParams`, which is what the sibling cleanup in GenericMenu does. Here I prefer the event name, because both branches sit in the same lambda and a distinct name makes it obvious which builder goes with which RecordEvent call. I could also pull the shared parameter chain into a helper, since the two branches build identical parameters. That would change structure rather than just tidy it, though, so I'll leave it out of this pass. For the incentivized listener I'll pass `incentivizedListener` straight to `SetDisplayListener`. It is already declared with the delegate type the setter expects, so the alias adds nothing.

The behaviour-preservation point I need to get right concerns `AddParam`. It probably returns the same builder instance, so `eventBuilder` and `eventBuilder2` were likely the same object all along. Even if it returns a new builder, the chained expression still yields the fully populated builder that gets recorded. The parameter order and values stay identical, as do the event name strings and the surrounding `interstitialShowing = true` logic. The two new locals live in separate `if` blocks, so their scopes don't clash. I should still check that no other local in the lambda already uses those names.

No automated test likely covers these callbacks. The check that matters is that the "show" and "click" states still emit events with the same names and the same five parameters, including adNetwork taken from `previousShownNetwork`. Incentivized ad callbacks should also still fire after registration. A quick compile and a manual ad run confirming both events arrive in DeltaDNA would pin this down.